There is no test showing that the countries' GUI object stays open when a handler vetoes its close without giving a reason. The close button should raise no close in that case. This behaviour needs to be pinned down so that a veto cannot be silently ignored later.

The existing tests in this class log in, open the STDCountry dictionary through the manager and host its typed control from BELLERIA.GUI.Win.GUIManager in a form. None of them covers a handler on OnBeforeClose that sets Cancel without a reason. Whether the control then suppresses OnClose is probably handled in the control's close path. That needs a look, but it is unguarded by tests either way. I'll add a Fact that subscribes to OnBeforeClose to veto and counts OnClose calls. It then clicks toolStripButtonClose in toolStrip1, found through Ui.Find, and asserts the count stays zero.

The veto has to be switchable. I keep it in a local flag and clear it before closing the form, so that teardown is not blocked by the same handler. After that I close the document through the manager and log out, as the neighbouring tests do. No production code changes are planned here.